In the incoming-message handling of the chat screen, the local variables that hold each newly built chat message have misleading names. They are called messageId, messageIdHistory, messageIdGroup and messageIdGroupHist, which suggests they hold identifiers. In fact each one is a full BL.Message object that is marked as seen, checked against the adapter and passed to AddChatMessage. This makes the code harder to read and invites mistakes when someone edits these branches later. The names should say that these are message objects. Behaviour must not change in any of the four message-type cases.

The message dispatch switch has four cases that build messages: "chat", "chathistory", "groupchat" and a fourth, group-history case. Each one picks a display name, substituting GemConstants.Spam where needed. It then builds a new BL.Message with JabberId set to data.Id, Receiver set to UserName, and further fields. If the NotificationUtils sender resolved from GemApp.Bootstrapper equals data.Owner or data.GroupChat, it sets Seen to true. Finally, when data.Text is non-null and adapter.IsExist reports no duplicate, it calls AddChatMessage with the object and MessageUtil.Decode of its Text.

The problem is only the naming. The variables are called messageId and similar, but each holds the whole message entity, not an id. A reader sees messageId.Text or messageId.Seen and has to stop to work out what the variable really is. The object also carries a JabberId property, and that makes the confusion worse, because a reader could think the variable holds that value.

I'll rename each variable by dropping the "Id" part. That gives message, messageHistory, messageGroup and messageGroupHist. These keep the case-specific suffixes the code already uses. The suffixes matter because the locals live in one switch scope, and distinct names avoid C# duplicate-declaration errors across case labels. The groupchat cases are nested in their own braces, but I'll keep the suffix pattern there too for consistency. I thought about pulling the four nearly identical blocks into one helper. That would be a real improvement, but it changes structure and goes beyond a naming fix, so I'll leave it for later.

The name "message" in the first case could clash with an existing identifier. The enclosing method may have a parameter or local called message, or a field of that name may now be shadowed. That still needs a look before I commit. If the method already declares a local or parameter named message anywhere visible to the switch, the compiler will reject the new local, and I'd choose another name such as chatMessage. A field would only be shadowed, with no compile error. Even so, I should check that nothing in these blocks meant to refer to that field. The other three names are less likely to collide, but I'll check them the same way.

Every use of each variable sits inside its own case block: the Seen assignment, the IsExist check, the AddChatMessage call and the Decode argument. So the rename is purely local, and no other file needs updating. I'll make sure no occurrence is missed, since a leftover old name would no longer compile, which at least makes a miss easy to catch.

No behaviour changes, so a new test isn't strictly needed. Any existing tests of the dispatch should still pass. If I want coverage, the useful thing to pin down is the same in each of the four cases. A message whose sender matches the current notification sender arrives marked Seen. A duplicate is not added twice. A message with null Text is skipped. Decoded text reaches AddChatMessage unchanged.